The generated protobuf communication types still live under the blueControlAPI.TelteTix namespace. That name does not fit the rest of the codebase. We want them moved to blueControlAPI.WhComm, and every consumer needs to follow so the solution keeps compiling. Without this, the old name keeps spreading into new code.

This transaction handler in blueControlAPI.ComTask.Request.TransaktionHandler.Single imports blueControlAPI.TelteTix.Zkz. It also aliases EventConfig and its nested Types from that namespace. The generated message classes are being re-rooted from blueControlAPI.TelteTix to blueControlAPI.WhComm, so once the namespace declarations change, these usings point at nothing. The file would then stop building. The fix here is purely mechanical: point the namespace import and both aliases at blueControlAPI.WhComm.Zkz. Keeping the aliases, rather than fully qualifying each use, leaves the handler body untouched. The alias names stay EventConfig and Types, so no other line in the file needs to change.

Every other consumer has to move in the same step. That covers the master data worker, the event handlers, the data managers for Tap, Time, Firmwareupdate and Tuerkomponente, and the generated partial classes. The ICommTapEvent and access interfaces also move up to blueControlAPI.WhComm.Events. The real check is that the whole solution builds. I still need to search for string-based type names, for example in reflection or serialization config, because the compiler will not catch those.